The sound editor's calls into the sound player, the karaoke scene and the database writer still use old named arguments. These include loop, priseEnCompteDebutFinSonToudZone, timerProLaunch, avanceSonToudZone, modeDegug, actionAfterQuit, ecritureFichier, panelDebugActif, typeCaractere and acces. Those APIs now take differently named parameters, so the editor needs to be brought in line with them. The behaviour should stay the same. Previews should play or not play as before, and the karaoke editor should open in moderation mode and refresh the status tiles when it closes. Saves should still mark the sound active and public and keep its type.

The editor uses the same old argument names in several places. It calls diffuseurSons.lancerSon with loop, priseEnCompteDebutFinSonToudZone:true, timerProLaunch:0 and avanceSonToudZone:0. It calls chargementSonSurDevice with loop:false. It opens the karaoke editor through SceneKaraoke.lancerDonneeSonParDessus with modeDegug:3 and actionAfterQuit. Its save call, passed the ID, the JSON and the extrait count, uses ecritureFichier, panelDebugActif, typeCaractere and acces. The player, the karaoke scene and the database writer have been reworked around names like inLancerSonAuto, inMode, inActionAfaireSurQuitterScene, inActif, inPublic, inNiveauUtilisateur and inNiveauExperience. Named arguments that no longer exist will not compile, so every one of these call sites has to move.

For the player, the flag that matters now is whether the sound starts on its own. The plain preview passed loop:false and becomes inLancerSonAuto:false. Playing a chosen extrait passed loop:true, because the user wants to hear it, and becomes inLancerSonAuto:true. Loading a local file passed loop:false and also becomes inLancerSonAuto:false. I drop priseEnCompteDebutFinSonToudZone, timerProLaunch and avanceSonToudZone. Before I rely on that, I should check that lancerSon's defaults still honour the extrait start and end and add no delay or offset, because the old calls set exactly those values. Reading loop as "start automatically" is my interpretation, and the extrait playback may no longer repeat. That needs a look in the player.

For the karaoke scene, I replace the magic 3 with the scene's named moderation constant. Editing from this editor is the moderation path, and a name says so better than a number does. I still need to confirm that the constant maps to the behaviour the old mode 3 gave. majAffichageParametre stays the action run on quitting, and I reword the comment to match. The save call keeps its positional ID, JSON and count. The two true flags become active and public, type goes into the user-level slot, and 0 goes into the experience-level slot. I should check that this positional order matches the new ecrireDansBDD parameter order, since other callers now pass extra arguments as well.

A test should cover three cases. Previewing a sound does not start playback by itself, while choosing an extrait plays it from its start second. Returning from the karaoke scene refreshes the tiles. Saving a new sound with ID -1 writes it as active and public with its type intact, then replaces localDonneeSon with the server reply.